Every caller of IniInfo picks its setting by a bare number, so a 6 here means the first PPPoE IP but the reader cannot tell. The keys should be named at each call site so a reader or reviewer can see which setting is read or written, and a wrong key is easy to spot.

This syslog component reads its last known PPPoE address into m_strPppIp with ReadIni(6, …). When the address changes, it writes it back with WriteIni(6, …). The 6 gives no hint of which entry it means. Other files use the same style: 0–4 for the HTTP file settings, 7 and 11–14 for modem options, 18–21 for the polling mail server. If one of these slips, nothing flags it. The fix I want is for IniInfo to expose its key table as named members, with each caller passing a name such as IniInfo.KeyTable.STR_SYSLOGD_FIRSTPPPIP.

I'd rather do this than put a comment beside each literal, or than have each caller define its own local constants, because one shared table keeps the names in one place. The ReadIni and WriteIni signatures probably need to accept the enum, or the numeric value has to keep matching the old index. I still need to check that every entry lines up with its old number, 6 included, so the same INI key is read and written. A test should read and write through the named key and confirm it hits the same entry as before.